The test for queued position names builds its state by hand: it edits a detector's position name and pushes it onto the update queue itself. It never checks that a real address line laid from a panel numbers the detectors joined to it. Tests should record equipment from the shipped library the way the LISP program does, then lay a line and check that the numbering reaches the database only after the draw post-action.

The test helper can run LISP through Host.Run. It gives no way to set the host's variables or to record equipment the way the LISP program does after an insertion. So the existing test cheats: it fetches d1 with GetItemByHandle, sets FirstPositionName and adds it to EquipToUpdatePosName directly. I want a SetVars helper that takes name/value pairs and issues one setvar each. I also want an AddEquipment helper that splits the "handle#layout" full handle and sets USERS3 to "equipment", USERS5 to the position name and USERS4 to the "###"-joined fields (heights, article, prefix, EquipLibFilePath, position type, text, not complex, no power). It then calls AddToDbProject with the handle and layout in the third and fourth slots and returns what that call printed.

A panel from the library has masterLsTypes "address;interface_485". SetHandleMainEquip currently compares the whole attribute to lsType, so the panel never becomes the line's main device. That comparison must split on ";" and check membership. The test should add a panel and two detectors, fill the line, set the main device and add both detectors. It should assert handleMainEqip and empty positName before DrawAlsCabPostAction, then "2.1.1" and "2.1.2" after, with the queue emptied.